The boost and auto-tap queueing code names freshly built queue entries `sDummy`, and the stat-summing helpers call their accumulators `fbackup`. The names mislead readers into thinking these are placeholders or saved copies. Rename them to say what they hold, with no change in behavior.

In `StartAutoTap`, the `sAutoTapQ` local is a real entry. It gets a tap count (`GetSkillAutoTap() * imultiple`) and a time, and it is appended to `sAutoTapQList`. Calling it `sDummy` suggests a throwaway, so I'm renaming it `sNewTap`. The same pattern shows up in `CAbilMgr`. `StartPercentAdd` and `StartPercentMultiple` build `sPercentTime` entries under that name, so those become `sNewPercent`. The `fbackup` accumulators are running sums or products, so `CalcAddPercent` gets `fsum` and `CalcMultiplePercent` and `CalcPasvLv100Per` get `fpercent`.

This is a pure rename. Every assignment and the order of operations stay identical. That includes `fStatPercent` being set before the head of `sPTAddList` is added, and the `bAutoTap` check afterward. I'm keeping the renames local rather than touching field names, so no callers are affected. Other files probably use the same `sDummy` habit and still need a look. Existing behavior tests should pass unchanged, since there is nothing new for a test to pin down.